Calling a service method through SimplifiedServiceCall with just one argument is clumsy today: every caller has to wrap it in new object[] { … }, including when a result type or a callback is also passed. The same applies to the dictionary variant. Callers should be able to pass a single argument, or several, directly. That would keep the growing number of repository and action-logic call sites short and readable.

At the moment AsyncCall(methodId, server, object[] parameters) and AsyncCallTask(methodId, server, object[] parameters) take a plain array. So do the overloads that add a return type or an EventHandler<AsyncCallEventArgs>. The first two simply build a CasinoServiceMethodCall and start it. I'll mark the array-only overloads params, and do the same on DictionarySimplifiedServiceCall.AsyncCallTask<T>, so that an argument list works without wrapping. params can't be used where the array is followed by a returnType or handler. For those I'll add overloads that take a single object parameter and forward new[] { parameter }. Because parameter is typed object, that expression is an object[], so they reach the existing array overloads. This keeps new code like GET_PROMOTION_FOR_EDIT with a BLBaseGUID id short. The existing new object[] { … } call sites still compile and behave as before.

I need to watch overload resolution. A caller passing an object[] together with a Type should still pick the array overload, since it is the more specific match. Covariant arrays such as string[] also bind as the whole array rather than one element. A single object together with a handler must not collide with the existing (methodId, server, Type, handler) overload, so I should confirm which one wins when the argument happens to be a Type. A lone null passed to a params overload becomes a null array, not a one-element array.

Tests should pin down three things. A single argument reaches the call as a one-element array. An explicit array passes through unchanged. A call with no arguments sends an empty array.